Several of the static dropdown factory methods in this class build a dropdown, store it in a throwaway local with a meaningless name such as `v4` or `typeSelector`, and return that local on the next line. The pattern adds noise and makes readers wonder whether the variable once mattered. I want these factories tidied so that each one simply returns the dropdown it constructs. Construction arguments, public signatures and runtime behaviour must stay exactly as they are. This is a readability cleanup that keeps the factory section of the file consistent and easier to scan.

The factories in question all follow the same shape. They build an `ObservableListOfGroupedItems`, either through `ForFlatListOfItems` or, in `IndexesOfTypeDropdown`, through `ForGroupsOfItems`. They pass it to `SingleSelectTypedDropdown.For` or `MultiSelectTypedDropdown.For` along with a renderer and a selection argument, assign the result to a local, and return that local. The affected methods are the node-or-edge type helpers, the language single- and multi-select helpers, both `EntitiesSingleSelectDropdown` overloads, `EntitiesMultiSelectDropdown`, `PipelinesSingleSelectDropdown` and `IndexesOfTypeDropdown`. In each one the local is used only for the immediate return. The name `v4` carries no meaning I can tell, and `typeSelector` only repeats what the return type already says.

The fix is to return the `For(...)` call directly. I considered going further. I could collapse the preceding `types`, `languages`, `entities` or `indexes` locals as well, or pull the repeated "wrap in observable list, then call For" pattern into a shared generic helper. I'm holding back on both. The collection locals give a readable name to a fairly long expression, and nesting them would make the `For` calls harder to read. A shared helper would need to paper over the differences between the single and multi variants: initial selection as a raw value versus an Optional versus an array, the presence or absence of `offerBlankOption`, and flat versus grouped lists. That is a real refactor, not a cleanup, so the scope stays at removing the pass-through locals.

Edge cases are mostly about making sure nothing shifts when the call moves. `NodeOrEdgeTypesSingleSelectDropdown` passes `offerBlankOption` as a named argument, while the language, entity, pipeline and index helpers pass it positionally. That difference must carry over unchanged, so I'll keep each argument list as it is. The language single-select still converts its nullable `initialSelection` with `OptionalFromValueType()`. The entity and pipeline helpers still build `new Optional<...>(initialSelection, initialSelection != null)`, so a null selection stays an empty Optional rather than a selected null. The existing comments above the language call and the first entity overload explain exactly that, and they should stay attached to the returns. The return types in the signatures don't change. I believe the `For` methods already yield the declared types, since the locals were `var`-typed and returned as is. So no implicit conversion is introduced or lost.

Evaluation order is the same before and after. The option retrievers and the list wrapping still run before the dropdown is constructed. `optionsRetriever(typesHash)` is still invoked at the same point in the node/edge helpers.

Nothing else should need to change. The signatures are untouched, so callers are unaffected. I don't expect any other site to rely on these locals, since they're method-scoped. Other factories elsewhere in the class may still use the same local-then-return habit. It's worth a quick look for consistency, but that isn't required here.

Since behaviour is meant to be identical, I don't need a new test for this change specifically. If the factories are already covered, those tests should keep passing. If they aren't, a reasonable guard would construct each factory with and without an initial selection and with `offerBlankOption` both true and false. That check would assert the selected value, or its absence for null inputs, and whether a blank entry is offered. It would catch any accidental argument reordering while the calls are moved.